The scenery test has to step outside the host's script language: it deactivates the "sector" object by calling SetActiveRecursively directly from C#. Scenarios should be expressible entirely as host commands, so deactivating an object needs a script command, and this test should use it.

Right now SceneryTurnsSwaysShowsGrassAndWalks builds its objects with one Run script, then calls Obj("sector").SetActiveRecursively(false) in C#, then resumes with "run 60". Splitting the scenario like this means the setup can't be replayed through the host alone, and the ordering relative to the pasto object's creation is only implicit. The host dispatches commands by their first word, so the natural fix is a new "off <name>" case that finds the object and calls SetActiveRecursively(false) on it. That mirrors what the test did by hand.

With that in place, I put "off sector" right after "obj sector" and before pasto is created with sectorPasto=@sector. Then the whole setup is one script, and the direct C# call goes away. The assertions on molino and hierba rotation after "run 60" stay as they are. The test should still pass unchanged, which shows that deactivating through the command behaves the same as the direct call.